In DIYViewerPage, the accessors that fetch the search InputField for the home filter panel and the vendor filter panel store the found transform in a one-letter local named `t`. The name says nothing about what it holds. Rename it to something descriptive so both accessors are easier to read and maintain, with no change in behaviour.

Both accessors follow the same pattern. They get the panel transform from getFilter_HomePanel or getFilter_VendorPanel, call Find("Head/SearchInput"), and return that transform's InputField component. If the child is missing they return null. The local holding the found child is called `t`, which tells a reader nothing. These methods sit deep in a long page class, so someone skimming has to re-read the Find path to learn what `t` is. Naming it `searchInput` makes the intent clear at each use.

This is a pure rename inside each method's scope. The path string, the null checks and the GetComponent call all stay the same, so behaviour stays the same. I'm doing only these two accessors together, since they mirror each other, and leaving other uses of `t` in the class alone for now. No other file references these locals. Existing behaviour should still be covered: a present SearchInput returns its InputField, and a missing one returns null.